The game code does not build. The static-data class, and the platform bridge classes with it, still depend on a JSON library namespace that is no longer in the project. Two page controllers also read static data the class does not yet provide. One is extra-attribute rows for equipment stones, used by the stone advance page. The other is equipment names looked up by equip id, used by the gold cup reward page. We need the project to compile again, with both pages getting their data from the static tables that are already there.

The static-data class imports MeltaniaLitJson, and several platform bridge files use it: the Facebook request code, the Android callback, and the delegate that takes a JsonData. The fix is to point all of these at LitJson. The reply mapping is meant to sit on LitJson's parser, so that mapper and the request routine come in alongside this work. Nothing in this file seems to need more than the namespace change. Still, I need to check that every JsonData or JsonMapper use in it behaves the same under LitJson. The Facebook file also imports AOT, which is probably unused once the old library is gone, so I can drop it there.

For the missing data, HuBiJinJiePageController expects objects with fields i and d. BiZhangAttInfo already holds those values, so I'll add a small BiZhangAtt class with an implicit conversion from BiZhangAttInfo. That lets the controller's existing code work on BiZhangAttList entries as they are, and I avoid loading the table a second time in a new shape. GoldCupPageController only needs a name for each equip _id. I'll build that map lazily from EquipDataList, copying n into a small MagicProp. I'll use Add rather than the indexer, so a duplicate _id fails loudly and doesn't get silently overwritten. A test should check that each equip id maps to its name, that a BiZhangAttInfo converts with both fields intact, and that the files compile against LitJson.